A null FellowshipRequest written with Newtonsoft.Json comes out as JSON null, but reading that same JSON back fails. The round trip is broken for any payload where the model is absent. Deserializing a JSON null should give back a null FellowshipRequest so that serialization stays symmetric.

The FellowshipRequestNewtonsoftConverter writes JSON null for a null model, which the summary comment itself admits. Its ReadJson, though, always hands the reader to JObject.Load and passes the result to DeserializeFellowshipRequest. When the current token is Null, JObject.Load probably throws, because it expects an object start. So a property or payload holding null cannot be read back, even though this same converter produced it.

The smallest fix is to check reader.TokenType for JsonToken.Null at the top of ReadJson and return null before loading anything. Making DeserializeFellowshipRequest tolerate a null JObject would not help, because the failure happens earlier, inside JObject.Load. Returning existingValue could also work, but a plain null matches what the writer emits. The summary comment should be updated to describe the new symmetric behaviour. A test should round-trip a null FellowshipRequest, both at the top level and as a nested property, and confirm that a normal object still deserializes with its id and name intact.